The first- and second-semester subject-summary code in `save_jujae_tonghap_jindo2` is hard to read and maintain. Variables like `ss3` and `s13` say nothing about their contents. Strings are built with empty verbatim prefixes and redundant `ToString()` calls. A query string is pieced together from fragments that are really one constant, and the form's base class is written with its full namespace. I want the same partial-class files tidied to match, so the code is easier to follow and review, while the generated plan, including the "▶ … 총 시수" summary line, stays exactly the same.

Right now `save_jujae_tonghap_jindo2` builds a subject summary twice, once for each semester. For every entry in `subj_names` it normalises the name through `g_siilsu.fix_subjsave` and stores the result in `s13`. It counts occurrences using two parallel lists, `so_ary1` and `so_count_ary1`, and then appends each name and its count to `ss3` as "name(count), ". After that it trims the string and strips a trailing comma, then substitutes the result into the "レ템" placeholder next to the total hours. The logic works, but `ss3` and `s13` tell a reader nothing, and the two copies make that cost higher.

Most of the problem is noise, not behaviour. Expressions like `@"" + so_ary1[s1_2].ToString() + @"("` carry an empty verbatim string and a `ToString()` on a value that is already a string. The `@` prefix on literals such as `@"0"` and `@"▶"` does nothing, because none of them contain backslashes or line breaks. The query `"Select st2, stw From time_table where u1 = \'" + "2" + "\'"` is a single constant split into three parts with escaped single quotes that don't need escaping. The base class is written as `System.Windows.Forms.Form`, while a sibling partial file is getting the short `Form` at the same time. That only compiles if `System.Windows.Forms` is imported wherever the short name is used. Other files in this namespace do import it, but I still need to check the using block here.

I'm choosing renames and literal simplification over pulling the duplicated summary loop into a shared helper. A helper would be the obvious next step, given the two nearly identical blocks. But it would change the method's structure, and it would need a home within the partial `Form1`, which spreads across several files. That's a bigger change than I want here. Renaming to `subj_summary` and `subj_save` in both blocks keeps them visibly parallel, which makes a later extraction easier. I'm also leaving the surrounding arithmetic alone, such as `all_week = dates.Count` in the first semester versus `dates.Count` used directly in the second.

The edge cases all concern keeping the output identical. Removing `ToString()` from a `List<string>` element changes nothing unless an element is null, because concatenating a null element gives an empty string, while the old `ToString()` call on null would have thrown. The trimming order matters. `Trim()` first removes the trailing space, and only then can `TrimEnd(',')` remove the final comma, so I keep both calls exactly as they are. If `subj_names` is empty, the summary stays "▶" in both versions. The single-literal query must produce the exact text `u1 = '2'` so the OleDb query doesn't change. Dropping `@` is safe only because none of these literals contain escape characters, so I'll check each one as I edit.

Alongside this, the same tidy-up goes into the sibling partial files. The other file declaring `save_jujae_tonghap_jindo6` gets the same short base-class name. One file drops its `DataTable = System.Data.DataTable` alias, so any `DataTable` use there still needs to resolve. Another loses a `#region` wrapped around its usings, which is cosmetic. Every partial declaration of `Form1` has to agree on the base class, and each `Form` reference has to resolve through an existing using.

A test should confirm the generated output is byte-for-byte the same. Given a `subj_names` list with repeated entries, both semester branches should produce a "レ템" replacement like "▶ 1학기 총 시수: N시간   ▶A(2), B(1)", with no trailing comma or space. The `time_table` lookup should still return the same `st2` and `stw` row. A simple regression check would be to run the plan export before and after the change and diff the resulting HTML.